The historics form still depends on the old LORVAVEX.EVRERA library, which the rest of the solution is moving away from in favour of NASA.PROCNASA. It should build and run against NASA.PROCNASA so the historics screens keep working and can be covered by UI tests.

Today this form imports LORVAVEX.EVRERA along with its BackgroundTask and Controls namespaces for its background work and controls. The new historics business classes, such as CLS_Incidents_BAL and CLS_MetadatosHistoricos_BAL, are written against NASA.PROCNASA, so the form has to follow. I swap the three usings one for one and leave the LORVAVEX.MINETRA imports as they are, since nothing here says they move.

The form body probably refers to things as GLOBAL.Something and SolicitudSAT.Something. Under the new namespaces those short names likely no longer resolve cleanly, or they clash with something in NASA.PROCNASA. I add two aliases instead: GLOBAL for NASA.PROCNASA.GLOBAL and SolicitudSAT for SATProcessCore.EntityObjects.Enums.SolicitudSAT. That keeps every existing qualified reference compiling. Rewriting each call site, or importing those namespaces wholesale, would risk ambiguous type names. The historics UI tests should pin down that the form opens and runs its analysis and incident flows against a seeded project.